Every caller of ShowMiniGameOverPopup on FVMiniGameSession must pass a replay callback, even mini games that have no replay action. Those callers have to build a placeholder. The replay callback should be optional, and the file should drop a using directive it no longer needs.

ShowMiniGameOverPopup turns on the mini loading screen and sends MiniGameSetScore with either the level or the score, depending on useLevelForCalculations. Its last parameter, rePlayCallBack, is required. Some mini games have nothing to replay, so their callers would need an empty lambda just to compile. A default of null for rePlayCallBack lets those callers leave it out. I prefer this to an overload because an overload would duplicate the loading-screen and service-call logic or add a forwarding layer for no benefit. The using for Model.Definition.Data looks unused in this file, so I'll drop it, but the build needs to confirm that.

A null default is only safe if the callback is null-checked before it is invoked. The popup's response handling and the popup script both still need a look to confirm that. A test should open the popup without a replay callback and confirm the score still goes through and the popup closes cleanly.